The public helpers in the Epson control library have misspelled names: `calcAdressAndLen` on the parameter class, and `SentCommond` for sending control transfers. Callers have to type the misspellings, and the names are harder to find and read. The helpers should have correctly spelled names, with behavior unchanged.

`calcAdressAndLen(int index)` returns an `AdrANDLen` giving the start offset and length of a slot in the board's parameter block. Per its comment, any index outside 0 to 8 gets a default value. The doc comment on the total-size property also spells the method name wrong. Nothing about the logic is broken; only the spelling is. I'll rename it to `calcAddressAndLen` and fix the comment that refers to it. The alternative is a forwarding alias under the old name, but that keeps the typo alive. Since this is an internal library, I'd rather rename everything in one pass.

The tests that walk indices 0 to 8 and check that slots are contiguous call the old name, so they need updating. The same goes for `SentCommond` in the shared helper class and its callers. Any other callers in the project still need a search. The existing contiguity test already pins the behavior, so it just has to compile against the new name and pass.